Tests that need an extra object in a scene, such as a bone to pick up, a wall that blocks a target, or a booth with a view, build it by hand with GameObject and BoxCollider calls. The level's own builders for these objects can't be reached from tests. Tests should be able to use the same builders, so their objects match the level's.

The static Level class already has helpers for this. Make creates a named GameObject with a tag and layer, optionally parents it, positions it and sets it active. Interactable gives an object the "Interactable" tag, the Interact layer and a 0.4 box. Box adds a sized BoxCollider. All three are private, so JobTests and RuleTests rebuild the same objects line by line. Those copies can drift from what the level really builds, for example if the interactable collider size changes. I could add a separate test-only factory, but that only makes a second copy. Making the three existing helpers public is the smallest fix, and it keeps one definition.

Their signatures and bodies stay as they are. Callers then write Level.Interactable("Bone", ...), Level.Make with layer: Level.Ground followed by Level.Box, and Level.Make with the parent argument for the BoothView child. The existing test assertions still pin the behaviour: the bone gets picked up, the wall hides the prompt, and the locked look keeps its heading.